The generated protobuf C# enums carry stray members that no .proto file defines, such as BannerOperaStart/BannerOperaStop on GiftBannerOpera and extra values on GiftCardVersion. The bindings should match the schema exactly, so that client and server agree on wire values and no code depends on undefined values.

GiftBannerOpera currently defines GbaNone, GbaAddOrUpdate and GbaDel at 0–2, then BannerOperaStart = 3 and BannerOperaStop = 4. The gift banner handlers in ServiceImpl.Gift switch on those two extras to add or remove map entries. That covers the H5, regular, week, title-box, headline-top and activity banner dictionaries. A sender that follows the schema uses 1 and 2, so those cases probably never match, and add/update and delete fall through to default or do nothing. GiftCardVersion likewise has CardVersion02, GiftCardVersionNew2 and GiftCvDefault beyond GcvTwo.

I am removing the stray members and not keeping them as aliases, because aliases would hide the mismatch. Each switch has to move to GbaAddOrUpdate and GbaDel, with the same map logic as now. The same cleanup applies to the other generated enums that carry extra members. Any remaining references to GiftCardVersion's removed values still need a check. A test should send GbaAddOrUpdate and GbaDel and confirm each banner map gains and then loses the key.